When the app launcher starts the document tray for scanning, passing "/ScanStart=1" as its AdditionalInfo the way the scan add-on asks for it, the tray cannot tell that start apart from any other. The tray should recognise a start for scanning so that it can at least be traced. A test should pin this down.

The tray's start-parameters manager today only takes over the target productivity and the launcher's parameters through Init. Nothing reads the AdditionalInfo the scan add-on sets, so a start for scanning is indistinguishable from a plain start. I am adding a read-only ScanStart to the interface. It is true when AdditionalInfo equals "/ScanStart=1", compared case-insensitively, or when the same switch is on the command line, because the add-on has those two ways of starting the tray. I am computing it on read instead of storing a flag in Init, so a later Init with other parameters is answered correctly. The work item only traces the scan start, because the tray's scan mode itself is not in the repo.

The test loads the business plug-in through IPlugInManager and takes the manager from the services. It calls Init twice. With only EnterpriseNumber, ScanStart must be false. With AdditionalInfo "/ScanStart=1" plus an AppId, it must be true. The false case assumes the test runner's command line does not carry the switch.